Filtering from the data tree is broken. When I pick a value under a column, the SQL that the node builds is malformed: it has stray closing parentheses, no "* FROM" when the table has no default select list, and WHERE repeated where AND belongs, both for nested values and for a column's value query. The column list for a table or view also comes up empty, and the literal prefix and suffix for a column's type are never found. Tree filters should produce valid SQL, and column and type details should read correctly from the loaded schema data.

Today the tree filter for a value whose parent is a table is built in two steps. If the table has no WHERE parts, TreeFilter becomes the QueryName followed by ")". Then, without a SelectDefault, it becomes STR_SELECT, that string, and dxValueFilter, which gives something like "SELECT query) cond". There is no select list, no FROM, no WHERE and an unmatched parenthesis. With a SelectDefault, a ")" is placed straight after the select list and before STR_FROM, which unbalances the statement again. For a nested value, the parent's TreeFilter already carries its WHERE, yet STR_WHERE is appended again, so each level adds a second WHERE.

The cause is that the connectors got mixed up: ")" is used as a common closing token even where nothing was opened, and WHERE is used where the filter already has one. In the no-WHERE branch I want the query name followed by STR_WHERE, so this value's condition is the first one. With no SelectDefault, the filter then needs "*" and STR_FROM in front of it, and the SelectDefault branch must drop its stray ")". Each nested level extends the parent's filter with STR_AND. I leave the branch with WHERE parts alone for now, but I still want to check that its output joins cleanly with dxValueFilter.

The currentQuery logic has the same problem in reverse. Going by its comment, the two branches pick a connector based on whether the table has a default or custom WHERE, but they are swapped. The branch that probably runs when a WHERE exists appends STR_WHERE, and the other appends STR_AND. I swap them. In the Case Else path, where the parent is a Dx value and not a table, the column's ValueQuery is probably already filtered, so STR_AND fits there rather than STR_WHERE. I would rather fix the connectors in place than rework the string building, because the structure is sound and only the tokens are wrong.

Separately, the column query reads fields named "Table", "DataType", "ColumnID", "ColName" and "Schema" from the column and view-column tables. The schema data in the dataset is keyed by names like TABLE_NAME, DATA_TYPE, ORDINAL_POSITION, COLUMN_NAME and TABLE_SCHEMA. The view-column table uses VIEW_NAME and VIEW_SCHEMA. The catalog and schema tree code elsewhere is moving to the same TABLE_CATALOG, TABLE_SCHEMA, TABLE_TYPE and TABLE_NAME names, so the column lookup has to match or Field throws on a missing column. Likewise, the data types table has a "DataType" column, not "DataTypeName", so the literal prefix and suffix lookup needs that name.

One edge case is the Field(Of ULong) call on ORDINAL_POSITION. If the provider stores that column as a different integer type, the cast fails, and that still needs a look. Null schemas are another: the Where compares Schema to datasetPrefix, so a provider that leaves the schema null for views may return no rows. Nesting also matters. Because every nested level now appends AND to its parent's filter, a three-level path should give exactly one WHERE and two ANDs.

Tests should pin down the exact filter string in four cases: a root value under a table with no WHERE and no SelectDefault, which should produce SELECT * FROM query WHERE cond; the same with a SelectDefault; a nested value; and currentQuery with and without a table WHERE. A further test should confirm that the columns for both a table and a view are listed, ordered by position when that sort is chosen, and that a known type returns its literal prefix and suffix.